The ballista in the chasm room has to work as a rope-shooter, and today nothing pins that down. Used empty, it should tell the player to find an ITD_Rope. Used with one in the inventory, it should load it. Used again, it should fire and string the rope across so the chasm can be crossed.

The test fixture already has Enter(room, level), Me, Carried and EngineLoop.Run. Other tests check Mover state through GetComponentsInChildren, so the ballista should follow the same shape: a BallistaRig component with a Use child for the interaction. Its progress lives in State under a key built from State.K(Id, "rope"). I'm making the ballista accept only a rope as ammunition rather than any throwable item, because its one job is to lay a crossing line, and a generic projectile would tempt players to waste items on it. With nothing loaded, interacting should only show the message "The ballista needs a rope to shoot: find a ITD_Rope." It must not change state.

The test should cover the full sequence. An empty interaction produces that message in MessageHud. After adding one Items.Rope, an interaction consumes it, so the carried count drops to 0. A further interaction fires. After about 120 engine ticks, for the flight or animation to finish, the rope key reads 1. Holding the flag in persisted State, not a transient field, is probably what lets a reload keep the rope strung. I still need to check how other rigs save their state. The chasm room data must also place the ballista, and the rope item must exist under that name.